Two of the register entry kinds have names that do not match what they stand for. The kind backed by the reference-transaction detail type is called "Receipt", and the kind backed by the register-attachment detail type is called "Attendance". Everywhere else, including the "REF"/"ATT" labels, the "R"/"A" letters and the duplicate tracking of attachments, treats them as references and attachments. Anyone reading the server formatting code or the register has to translate in their head. The names should match their meaning. Output and stored values must stay exactly as they are.

RegisterEntryType is a static class of int constants mapped from DetailType. Receipt is defined as DetailType.ReferenceTransaction and Attendance as DetailType.RegisterAttachment. In this server file the switch statements already print "REF" and "ATT" for them and pick the letters "R" and "A". The register builds a Receipt record when it stores a reference to a target fiscal number. It builds an Attendance record when it sets ParameterConstants.AttachmentType, and the duplicate helper passes Attendance entries to AddAttachment. The only thing wrong is the identifier names.

I'm renaming the constants themselves to Reference and Attachment rather than adding aliases. Aliases would leave two names for the same value, and every case label would still be free to use either. The numeric values come from the same DetailType members, so nothing stored or compared changes. The "REF"/"ATT" strings and the "R"/"A" letters stay as they are. Because these are const ints used as case labels, any site I miss fails to compile. I don't have to rely on search.

Changes needed: the constant definitions, and in this file the letter/parameter switch, both string-building switches, and the standalone switch that returns the label. Outside this file, the two RegisterRecord constructions in the register and the duplicate helper's case. Other projects that reference RegisterEntryType.Receipt or .Attendance still need a look. A test should check that Reference and Attachment still equal the same DetailType values and still format as "REF"/"ATT" with letters "R"/"A".